The anchor plate (platine) check under the CODETI code has no automated test. Today nobody checks that a plate defined from the node grid on a supported node gives the expected lever arm, diffusion length, plate stress and ratio in the reactions results, or that the results follow a change in the number of anchors. Nobody checks either that a plate is refused on a free node. I want a regression test that fixes these hand-computed values and the refusal message. Then a later change to the platine formulas or the CODETI material limits cannot shift the results without anyone noticing.

As far as I can tell, the verification tests in this class open a model, run the calculation and assert that the list of errors is empty. Nothing looks at the numbers the platine check produces. That check is reached from the Platine button in the node grid, which opens the Ancrage form. Its results show up in the reactions table. Under CODETI the allowable stress comes from the material, so the numbers depend on the code choice, the section and the anchor layout. A regression in any of these would pass unseen.

I want a model small enough to work out by hand. It is a 1 m HEA 200 column in S235 along Z, fixed at node 1 and free at node 2, with a single nodal load FZ = 10000 N at node 2. That load puts the base in pure tension. I build the CODETI f1 file as text in a helper and open it with Calcul.Ouvrir. This keeps the test self-contained and avoids a fixture on disk. The node and bar blocks repeat a lot of zero fields, so I keep them in two small arrays and reuse them.

Next I drive the Ancrage form the way a user would. I click column 5 of Tableau_noeud on row 0. I set normal Z, tension, X as the anchor axis, no edge, a 200 × 200 × 20 plate and anchors 300 mm apart, pick the first anchor type and concrete options, and validate. I put this in a helper that takes the anchor count, so I can run it with "2" and then with "4". Reading results also gets a helper. It opens the reactions window, takes columns 10 to 13 of row 0 as doubles and closes the window again. That way the second pass starts from a clean state.

The expected values are worked out by hand. With 2 anchors, T = 5000. The lever arm is m = (300 − 190)/2 = 55, using the 190 mm depth of the HEA 200. The diffusion length is l = min(2m, 200) = 110. The stress is σ = 6·T·m/(l·e²) = 37.5. The limit is f1 = min(235/1.5, 360/2.4) = 150, so the ratio is 0.25. With 4 anchors, T = 2500 and l = min(110, 200·2/4) = 100, which gives σ = 20.625 and a ratio of 0.1375. The 4-anchor case matters because it is the one where the diffusion limit per anchor governs, not 2m. These values come out exact in decimal, so an exact equality on the array is fine. I also assert that the first calculation reports "Le calcul a été effectué en", which confirms the run finished before I read anything.

The edge case I want fixed is a plate on a Libre node. Clicking the Platine cell on row 1 must produce exactly the message "Vous ne pouvez définir une platine que pour les rotules ou encastrements." and nothing else. The Ancrage form must not be left visible. I check F.m_Ancrage for Nothing first, because reading F.Ancrage would create the form and spoil the test.

The test changes global state: it switches the code to CODETI and leaves a file open. So the cleanup goes in a Finally block that switches the code back to "aucun" and closes the file. A failure would otherwise spill into other tests. The helpers UI, MessagesDe, Fichiers.Clic and Choisir_code probably already exist in the test project. I still need to confirm their signatures, and that the column indices of the node grid and the reactions table match what the form really uses.